The UI forms in the tag name manager still build their text localizer from the old FSResourceManagement namespace. That library now lives under Dorreren.ResourceManagement, so these designer files no longer compile. They should reference the relocated TextLocalizer so the project builds again.

This designer file sets up a picture box, a message label, a text localizer and an image resource helper. Both the field declaration and the construction in InitializeComponent use FSResourceManagement.TextLocalizer. The resource management library has been moved to the Dorreren.ResourceManagement namespace. The same rename is going through the other UI files and the Properties helpers, and there the Misc utilities also move to Norvatec.Nessy. With the old name gone, the fully qualified type here no longer resolves.

Designer code uses fully qualified names, so a using alias at the top would not help. The designer would regenerate these lines anyway. The clean fix is to change both occurrences to Dorreren.ResourceManagement.TextLocalizer and leave the constructor call with this.components alone. The ImageResourceHelper lives under BelteVex.FSTagNameManager.Properties and does not change. Nothing else in this file changes. A project build is the real check. I should also search for any leftover FSResourceManagement references in other files.